The language list comes out wrong on systems whose path separator is not a backslash, such as running under Mono on Linux. File names are cut at the last "\" only, so the full path stays in. Language names should be read correctly on any platform.

Right now the loop over langfiles takes the part of each path after the last "\" (Mid with InStrRev) and uses it as langnam. Where the separator is "/", InStrRev finds nothing and returns 0. Mid then starts at 1 and keeps the whole path. That full path is joined onto Software.langdir and passed to IniFile, and it is also stored in the shared name field, so the name is wrong. The Software class does the same thing for profiles, tag names and the selected file. I am fixing those the same way so they stay consistent.

I am searching for Path.DirectorySeparatorChar instead of the "\" literal. On Windows the result stays the same, and elsewhere it picks the right separator without a new code path. I still need to check that the file can reach System.IO's Path, either through an import or by full qualification. The IniFile line still joins with a hard "\", and that needs a look too. A test should check that a path like ".../lang/English.ini" gives "English.ini". It should also check that a Windows path still works.